When a new mail arrives while the read-mail page is open, the mail list is rebuilt and the mail the player had open no longer stays selected and shown correctly. The open mail's writer and content should stay selected and on screen after the list refreshes.

When the mail list is rebuilt in ReadMailLogic, the code saves the key of m_SelectedMail into nSelectKey and then calls ClearMailShow. After that, it rebuilds the grid and tries to select the saved key again. However, m_SelectedMail still points at the old entry, which is probably torn down during the rebuild. My guess is that the re-selection step either treats that mail as already selected and skips showing it, or works off the stale reference. Either way, the writer and content do not end up showing the mail that was open.

The simplest fix is to clear m_SelectedMail to null right after nSelectKey is taken. The key alone is enough to find the mail again, and a null reference makes the later selection do a full, fresh select. I still need to check that ClearMailShow and the select path handle a null selection without trouble. The test should open the page and push one mail (Alice, "first letter") until it shows. It should then push a second mail, wait until m_MailGrid has two children, let a frame pass, and assert that m_MailWriter still reads "Alice" and m_MailContent still reads "first letter".